The toolbar menu item on the favorites page is built through two variables, handItem and TheItem, that point at the same object, and neither name says what it is. Tidy this setup so it reads clearly and follows the naming used for menu items. Behaviour must not change.

Right now the constructor creates a ToolbarItem called handItem and sets its Text to "Menu" and its icon from "menu.png". It then copies the reference into TheItem, hooks OpenMenuView to Clicked through that alias, and adds it to ToolbarItems. The alias does nothing, since both names refer to one instance, and "handItem" does not say this is the menu button. TheItem also breaks local camelCase.

I'll use a single local named mnuItmMenu, in the menu-item prefix style, and go through the same steps in the same order on it. I'm not switching to an object initializer. That would be tidy, but keeping the plain assignments leaves the change small and easy to check. Nothing else refers to these locals, so no other code needs changing. A test, if one exists, should check that the page still has one toolbar item with Text "Menu" and the menu.png icon, and that clicking it still calls OpenMenuView.